When the picture format is Flash, the generated embed markup is malformed. There is no space between the classid value and the codebase attribute. The width attribute has a stray comma after it, and the height attribute is misspelled as "heigth". Because of this, browsers may not size or load the Flash object correctly. The output should be well-formed object markup that fills its container.

In the Flash branch, the StringBuilder starts with the object tag and an unquoted classid. The next Append begins directly with "codebase=", so the two attributes run together into one token. The same string then writes width='100%', with a trailing comma, followed by heigth='100%'. Browsers ignore the misspelled attribute, so the height is probably left to the default, and the comma is junk inside the tag. The movie param and the GetFullProducerUrl call are fine and stay as they are.

The smallest fix is a trailing space after the classid value, plus a corrected width/height fragment with no comma. I could also quote classid or restructure the builder, but that would widen the change for no gain. A test should render the Flash branch and check three things: the classid is separated from codebase, the attributes read exactly width='100%' height='100%', and the output contains no "heigth" and no comma after the width attribute.